The gun definitions in the static Assets class carry a comment saying the pistols are typed SMG because magazine reloads only work for SMG or AR guns. Pistol and Revolver are actually created with GunType.Pistol. The misleading comment should go, so that anyone tuning weapons reads an accurate description of how the guns are typed.

Above the Pistol and Revolver MakeGun calls there is a note claiming that Weapon reloads a magazine only for guns typed SMG or AR, and that this is why the pistols are typed SMG. The calls right below it pass GunType.Pistol, so the comment contradicts the code it annotates. Of the secondaries, only Machine Pistol uses GunType.SMG. A reader would either distrust the typing or "fix" the pistols back to SMG for no reason. The comment probably dates from a workaround that no longer applies. Whether Weapon's reload logic now handles GunType.Pistol still needs a look, but that is a question about Weapon, not about this file.

Deleting the line is the whole change. I don't want to reword it into a new claim about reload behaviour that I haven't confirmed. I'm leaving all the stats and types as they are, so there is no behaviour change to test. It is still worth a quick manual check that the pistol and revolver reload correctly in play.